Some shop and treasure screens can show cards with empty titles. Goods treasures in the treasury and equipment slots in the equip shop may come up without a visible name, and nothing catches that. Every card on these screens should carry a non-empty title, so players can tell what they are buying or opening.

The economy tests already cover the flows that matter here. The treasure test taps open, checks that data.Load() is empty, and waits for the TreasureRoom scene. The equip shop test checks that there are three slots and that slot 1's PriceText matches the purchase price. Neither test looks at titles, so a card that renders with a blank name would still pass. The cause is probably a missing name binding in the data or the UI rows, and I need to look at how GoodsTreasure.Name and ShopEquipmentSlot.TitleText get filled.

I plan to add assertions next to the checks that already exist rather than writing new tests, because the setup is already done there. For the treasury I filter TreasuryItems to GoodsTreasure and assert each Name is non-empty. For the shop I assert that every slot's TitleText.text is non-empty. Assert.All over an empty filtered list passes trivially, which is fine since other checks pin the counts. The hub tests get the same treatment for the blacksmith rows and the tavern perk headers.